The code that handles punch logs from the attendance device is hard to read because its local variables have meaningless or misspelled names. This affects the zero-padding helper and both log-receiving handlers, where tables are called things like "dt1" and "dt2" and the device number is "devicid". Anyone tracing what the handlers look up and pass on has to keep decoding these names. The locals should get names that say what they hold, and any comments that refer to them should be updated to match. How punches are stored and processed must not change at all.

Today sReplicate1 pads a string with leading zeros up to a length. It takes the shortfall, maxlength minus the input length, and keeps it in iLast. It builds the zeros in sLast and returns the result through ssLeft. None of these names says what it holds. The two handlers, axRealSvrOcxTcp1_OnReceiveGLogData and the second one that follows the same flow, are worse. The device number sits in "devicid". The Sms_Api rows sit in dt1, and the Mst_Employee lookup by card number sits in dt2. The dt2 name then appears in every call to GenerateDutyRegisterforMonth, CalculateAttendance, GenerateDutyRegisterforMonthFast and CalculateAttendanceFast.

The fix is a rename of locals only. In the helper they become zeroCount, zeros and padded. In the handlers they become deviceId, smsApi and employees. I am keeping dt for the duplicate-punch check and dtshift for the shift table, because they are local to their blocks and already readable enough. I also considered rewriting the padding loop, for example with PadLeft. I am not doing that, because the loop measures the length before Trim, and I do not want to disturb that ordering in a rename. The same applies to the SQL strings and the Access/other-database branching: their text must come out character for character the same, with only the variable reference inside the concatenation renamed.

The static field Database.deviceid keeps its name. It is probably read elsewhere, so renaming it belongs to a wider change. Only the local that feeds it changes. One comment names dt1 directly: it explains that the Sms_Api rows are loaded only on the non-Access path and are passed to CalculateAttendanceFast. That comment has to say smsApi afterwards, or it will point at a name that no longer exists.

On edge cases, smsApi is still null on the Access path, because that branch is empty. It is still only handed to CalculateAttendanceFast, which runs only on the other path. The guard on employees.Rows.Count greater than zero still keeps Rows[0] from being read when a card matches no employee, so an unknown card is still stored as a raw punch with no roster or attendance. Each handler declares its own locals, so using the same new names in both causes no clash. I should still check that the class has no field called deviceId, smsApi or employees that a local would now shadow.

Related cleanups of the same kind are happening nearby. Marshal helpers go from num to size, the language lookup table gets a real name, and the screen-size strings become screenWidth and screenHeight. This file should match that style. The compiler will catch any usage I miss, because the old names will no longer resolve.

A test should pin down sReplicate1: "123" with length 8 gives "00000123", and an input already at or beyond the length comes back without added zeros. For the handlers, the practical check is to feed a punch for a known card and one for an unknown card. The raw punch row, the duplicate skip on a resend, and the roster and attendance calls should all behave exactly as before on both database types.